Some shared enumerations that the back-office client relies on have had their members renamed: the scale styles for gross and tare readings, the weight-log reference types, ticket item and shipment statuses, a price-change role and an inventory tag print option. The client still uses the old member names, so it no longer builds against them. The buy screen, the contract and transfer wizards and the line-item logic need to compile again. Scale readings, the warning about overwriting a weight, weight-log references, voiding and the price permission must all behave as they do now.

In the buy model, the scale entry point branches on the requested scale style. For a gross or tare reading, or a combined gross/tare reading, it ties the captured image to the current line's sequence. It warns before overwriting a gross or tare weight that is already above zero when the WarnWeightChanged setting is on. It picks the item's existing gross or tare weight in a switch. It then builds scale parameters whose ReferenceData points the weight log at the selected line item. When the scale returns, the callback writes TotalWeight, the scale name, the unit and the scale weight into GrossWeight or TareWeight, depending on ScaleStyle. Every one of these branches names ScaleStyle.Gross or ScaleStyle.Tare, and the reference uses WeightLogReferenceType.TicketLineItems.

Those member names no longer exist on the enums, so this file and its siblings fail to compile. The fix here is a rename of each reference to the new member name. The logic stays as it is: the conditions in the overwrite warning keep their grouping, and since && binds tighter than ||, each clause is still its own style-plus-weight-plus-setting case. GrossTare and GrossFinancialInterest keep their names, so those references stay untouched.

I could add the old names back onto the enums as aliases so that nothing in the client has to change. That would leave two names for the same value in shared types, though, and the next person would not know which one to use. The enums have been renamed on purpose. I would rather the client use the names the definitions now carry, and let the compiler find every stale reference.

The real risk is not the names but the values. TicketItemStatus is cast to int and compared against the line's stored status. The weight-log ReferenceType and ShipmentStatus are probably persisted or sent to the server. If a renamed member's numeric value also changed, the code would compile and quietly misbehave: voided lines could show up in allocation, or weight logs could attach to the wrong kind of record. Before I trust the rename, I need to check in the enum definitions that each new member keeps the underlying value of the old one. The closest mapping to check is NotVoided to Closed, because "closed" reads differently from "not voided". The comments in the line-item model about voided lines being skipped must still hold true.

The same rename runs through other places. The contract wizard and transfer wizard have gross/tare commands, SetScaleInput branches, GetScaleInputValue switches and a Shipment weight-log reference. The contract wizard also sets shipment status on save and checks for a held shipment before updating inventory. The line-item model has the voided-status filters, the price-change role request and its switch, and the alert handler that opens the scale for gross weight, which appears to use yet another old spelling and needs the same treatment. Further files probably reference these enums too, and a full build will list them.

A test should pin down behaviour that a wrong mapping would break. A gross scale callback sets GrossWeight but not TareWeight, and a tare callback sets TareWeight but not GrossWeight. The value picked for the scale is the item's current gross or tare weight. The weight-log reference for a buy line carries the line-item reference type and the line's Id. The overwrite warning fires only for an existing non-zero weight with the setting on. Loading items keeps only lines with the non-voided status, and voiding moves a line into VoidItems with the void status.